The prototype scene builds its round planet as a bare PolarPlanet, with no tile map and no sky, disc or core objects. It only works because PolarPlanet and PolarElement quietly create or skip whatever is missing. The scene should build a complete round planet the same way the play scenes do, so that those fallbacks can go.

Right now the prototype scene only adds a PolarPlanet on a "Round" object at y -50 and points it at the cartesian planet. Everything else is left to PolarPlanet.buildMeshes at runtime. It adds a TileMap to the cartesian planet if there is none, sets that map's cartesianPlanet, and has storeMesh create the Disc, Core and Sky children along with their MeshFilter and MeshRenderer. PolarElement also returns early when its cartesian element or planet is null. I am removing those fallbacks, so any scene that relied on them will hit nulls. The play scene builder already wires the polar planet fully inline, so I am moving that wiring into a shared PlayScenes.Round that takes a name, parent, cartesian planet and optional y. While doing that I am also giving the tile map its TileController.

The prototype then calls Round with "Round", the world transform and -50, which keeps its name and position. I am not copying the wiring by hand, because a second copy would drift the next time the planet needs another part. One difference: the tile map now sits on the polar planet's object, not on the cartesian planet as the old fallback put it, so the link step probably still needs a look. A test should open the built prototype scene and check three things. The cartesian planet's tileMap is set. The TileMap has a TileController. The Sky, Disc and Core objects each have a renderer and receive a mesh without errors.